The grid's save and load routines are hard to follow because two loop variables have misleading names. The one called RoundIndex does not hold a round number; it holds the grid column where a round starts. The one called getIndex is really the number of the Value attribute being read or written. Anyone trying to fix or extend the XML round-trip has to reverse-engineer this first. I want these variables, and the comments that mention them, to say what they actually hold. The saved file format and the load behaviour must stay exactly the same.

On save, the routine walks 6 × 18 steps per player. Each round takes six steps: one opens an Info element and five add its attributes. When getIndex equals 5, it closes the previous Info and writes that round's total from the cell at RoundIndex as text. It then sets RoundIndex to GetColumnIndexFromRoundIndex(OverallCounter / 6, DGV), opens a new Info and resets getIndex to 0. On the other steps it writes "Value" + getIndex from the cell at RoundIndex + getIndex + 1, or "0" if that cell is null, and then increments getIndex. After the loop it writes the last round's total and closes both the Info and the Player. Load mirrors this. It runs j from 0 to 6 × 18 with the same getIndex counter, puts each Info's InnerText into the round's column, and places attributes by position at GetColumnIndexFromRoundIndex((j - getIndex) / 6, DGV) + getIndex + 1.

The naming itself is the problem. The helper's name says it converts a round index into a column index, yet its result goes into a variable called RoundIndex. The real round index is OverallCounter / 6, which is never stored. A reader sees "RoundIndex + getIndex + 1" used as a cell index and has to work out that the first term is a column. getIndex sounds like a getter or a fetch position. In fact it is the suffix of the Value attribute and the offset past the total column. I'll call these RoundColumnIndex and valueIndex. The second name matches the "Value" prefix in the XML, which should make the link between attribute name and cell offset plain.

The loops invite a bigger rewrite: an outer loop over 18 rounds, an inner loop over five values, and no sentinel of 5 to trigger opening an Info. That would probably read better. But it changes control flow in both directions of a file format that other saved files depend on. It also risks altering when the trailing total is written, because attributes must precede text and that ordering currently falls out of the sentinel. I'm keeping this to renames so every expression stays structurally identical and nothing can shift.

Correctness here depends on thoroughness. RoundIndex appears in the close branch, the assignment, the attribute branch, and the close after the loop. Missing any one would either not compile or, if a field or other local happened to share the old name, silently bind to the wrong thing. I should check that no field, parameter or other local in these methods is already named RoundColumnIndex or valueIndex. Each method declares its own counter, so the load method's getIndex is renamed independently. The comment that says "getIndex starts at 5" must follow the rename, or it will describe a variable that no longer exists.

No other code needs touching. These are method-local variables, and the XML names Player, Info, Name and Value0 to Value4 are unchanged. GetColumnIndexFromRoundIndex keeps its name and signature. The null handling stays as it is: a missing name becomes "Unknown", a missing value attribute becomes "0", and a null total writes no text.

For tests, a saved file from a populated grid should be byte-for-byte identical to one produced by the current code. That covers null cells, which must still yield "0" attributes and an empty Info text. A save followed by a load should reproduce the grid, including the per-player offset where player i's Infos start at 18 × i.